The students-update form works, but the local names in its code-behind make it hard to read and maintain. Variables carry numeric suffixes or names with no meaning: a dataset called dscznm, selection arrays called selValues1 and selCondition1, a dialog result called result1 that is assigned twice, and a procedure return value called jk. One handler also creates a DataSet and then overwrites it right away. I want these locals to have plain, consistent names and the needless steps removed, so the code reads the same way as the other handlers. The form's behaviour must stay exactly as it is.

Right now the form's load code pulls the zone row from ZONE_MASTER into a DataSet named dscznm and copies column 1 of the first row into txtZoneName. fillgrid builds selValues1 and selCondition1, naming sessionyear, category, Class and the male/female counts, filtered by zone, district, school and session. It then hands them to DatagridFill for VIEW_SCHOOL_MALE_FEMALE_INFO. ddlSchoolName_Leave creates a new DataSet, throws it away on the next assignment from SelectTable, and reads the address from the SCHOOL_DETAIL table. The grid update branch sets result1 to DialogResult.No, immediately overwrites it with MessageBox.Show, and stores the procedure's return value in jk before passing it to CheckError.

Nothing here is broken. The problem is only readability. The suffixed names suggest there are other variables they need to be told apart from, but inside each method there are none. ddlSchoolName_Leave already uses plain selValues and selCondition. The default-then-overwrite pattern on the dialog result and the throwaway DataSet make a reader wonder whether some path depends on the initial value, and none does.

So I'll rename locals only. dscznm becomes ds. selValues1 and selCondition1 become selValues and selCondition, matching the other handlers. result1 becomes dr and is initialised straight from MessageBox.Show. jk becomes result. In ddlSchoolName_Leave I declare ds at the point where SelectTable fills it. I'm not pulling the repeated zone/district condition strings into a shared helper, even though the code plainly invites it. That would change structure and call paths, and I want a change whose correctness can be checked by eye.

Before reusing a name I have to rule out clashes. ds is declared in the load method and again in ddlSchoolName_Leave, but those are separate method scopes, so that's fine. In fillgrid, selValues and selCondition are declared only once. In the update branch, `result` must not collide with anything else in the enclosing method. I still need to look at the rest of that method for an existing local or parameter with that name, because C# rejects a nested declaration that shadows an outer local. The same check applies to `dr`. Removing the DialogResult.No default is safe because the variable is never read before MessageBox.Show assigns it.

No other file needs to change. All renamed identifiers are method locals, and none are fields, parameters or designer-bound members. The string literals passed to SelectTable, DatagridFill and ProcedureCallSingle stay character-for-character the same, as do the parameter array and the cell indices. So the SQL and the stored procedure call don't change.

For verification there's little logic to test, so the point is to confirm behaviour is unchanged. The project must compile, which catches any shadowing conflict. After that, a manual pass should check that txtZoneName still fills on load, and that the grid still loads for a chosen school and session. Leaving the school dropdown should still fill txtSchoolAddr. Confirming the update prompt with Yes should still call PROC_SCHOOL_MALE_FEMALE_INFO with operation type 2 and show the CheckError message, and answering No should do nothing.